The special offer screen has two problems. Touch-driven rotation of the offer objects misses touches, because the per-frame logic runs on physics steps rather than rendered frames. The "SAVE %" label on the buy button also shows a nonsense figure instead of the real discount. Touches should always register, and the label should show the actual percentage saved.

At the moment `FixedUpdate` calls `IEUpdateTime` and `RotateObjects`. That is a physics-step callback, so it can run zero or several times in one rendered frame. Input touch phases last only one frame, so some are probably never seen, and the rotation feels unreliable. I'm moving the body into `Update`. Both methods advance by `Time.deltaTime`, which inside `Update` is the real frame delta, so the countdown and the rotation speed still scale correctly with time. I'm keeping the existing methods and only changing where they are called. I'll still check that nothing in `RotateObjects` assumes a fixed step size.

The discount label computes `MinPrice / Price` with two ints. That is integer division, the wrong ratio, and it gives a truncated whole number rather than a saving. The saving should be one minus Price divided by MinPrice, done in float, then floored to a whole percent. For an original price of 100 and an offer price of 75, it should read "SAVE 25 %". If MinPrice is zero, the float division gives a non-finite value that `FloorToInt` can't turn into a sensible number, so that data case deserves a look. A test should check the 100 to 75 case, an equal-price case that gives 0 %, and a case where flooring matters.